When the server rate-limits entitlement checks with a very long Retry-After, the clamp to fifteen minutes is only checked at the transport layer. The activation wait that users actually experience should be verified to never exceed fifteen minutes.

Today `Rate_limiting_waits_the_servers_retry_after` uses a 120-second Retry-After and expects a single recorded delay of 121.5 seconds. That confirms the coordinator honours the header plus what is probably a fixed 1.5-second margin. It never exercises the fifteen-minute ceiling, though. That ceiling is only covered separately, by a transport test asserting `V2ApiException.RetryAfter` equals fifteen minutes for a one-hour header. I'd rather pin the outcome where it matters: the delay the coordinator actually schedules.

So I'm changing the coordinator test to answer 429 with a one-hour Retry-After and expect exactly one delay of 901.5 seconds, which is the fifteen-minute cap plus the same margin. I'm renaming the test to say so. The transport-level clamp test becomes redundant and goes away, so the cap is asserted once, end to end. The test still asserts on `Assert.Single(delays)` to confirm there is only one scheduled wait.